The convex lens parameter panel does not compile because its background images, Convex and Convex_Light, are not resolved to the project's own resource images. The panel should build and show the right background for both the dark and light themes.

The convex lens panel sets its background in two places. InitializeComponent sets it once, and the theme switch picks Convex when eBackColorStyle is DarkBackColor and Convex_Light otherwise. Both use the bare name Resources. That only works if a using directive brings in the right class and no other imported namespace also offers a Resources type, and here that reference does not reach the image class in ralneDex.Properties. The class is being built there, drawing the colour scales and a themed placeholder for every other image, and it needs to be the one the lens panel gets. The sibling panels (absorber, glass plate, mirror) need the same fix, and one of them also loses stale TORDARIX usings.

Inside namespace ralneDex, writing Properties.Resources resolves to ralneDex.Properties.Resources without depending on the using list. I prefer that to adding or removing using directives in each file, which would stay fragile. The dark and light branches and the call to Invalidate keep their current behaviour. A test should create the control and switch between both back colour styles, checking that BackgroundImage is set and not null each time. The image property probably returns a fresh bitmap on every read, so the test should not compare references.